On the frame a click or touch is released, the camera touch handling does not pick up where the pointer was. With a mouse, the left-button release frame leaves the input position stale. On a device, a single finger lifting is ignored entirely. Release-time interactions therefore misbehave. The release position should be recorded like any other input frame.

In the editor/standalone branch, `inputPosition` is taken from `Input.mousePosition` only while `GetMouseButton(0)` or `GetMouseButton(1)` is true. On the frame the left button comes up, both are false, so the position is not refreshed on exactly the frame where release logic probably runs. I'll add `GetMouseButtonUp(0)` to that condition. I'm leaving the right button alone because only left-click release seems to matter here. Still, whether right-button release needs the same treatment is worth a look.

In the touch branch, the loop skips every touch whose phase is `TouchPhase.Ended`. When a single finger lifts, the only touch is skipped and `flag` probably stays false. Rather than dropping the skip, I'll skip an ended touch only when it isn't the last one (`i < max - 1`). A still-active touch later in the array is then preferred. If nothing else remains, the final touch is used even if it has ended.

Tests should cover three cases. A lone touch in its Ended phase should yield its position. An ended touch followed by an active one should still resolve to the active one. The mouse left-button-up frame should update `inputPosition`.